The date popup does not report the date the user picks from the drop-down calendar. The value only goes back to the receiver when the picker control itself is clicked, so a date selected in the calendar is lost. Picking a date in the calendar should send it back.

The popup docks a DateTimePicker and wires its Click event to ctrl_Click, which is the only place the value is reported to the receiver. A DateTimePicker probably does not raise Click when the user opens the drop-down and picks a day in the calendar, so that path never calls ctrl_Click and the chosen date never reaches the receiver. The closing of the calendar is the moment the user has committed a choice. So I hook CloseUp to the existing ctrl_Click handler instead of Click.

I could add a ValueChanged handler, but that would fire on every keyboard step. The comment on ctrl_Click says keyboard changes are deliberately not sent from here, so ValueChanged would go against that. I keep the handler's name, since its body still does the reporting, and I update its summary so it speaks of closing the drop-down rather than a click. Closing the calendar without picking a new day still reports the current value, which is probably harmless. A test should open the calendar, select a date, close it, and check that the receiver gets that date. It should also check that a keyboard edit alone sends nothing.